The attraction DAL test fixtures are inconsistent. Helpers that several test classes need are duplicated or kept private in one of them. OperationTests has its own one-field search dictionary builder. ReferenceBookTests relies on Is/N/S-style assertion helpers that live only in that file. LogicTests builds the same search dictionary inline. Comment style also differs: XML doc summaries in some places, plain comments in others. I want one shared place for these small helpers, usable from any test class, and one consistent comment style, so new tests stay short and don't copy boilerplate.

Today the Db fixture class gives a fresh database, Renew for a new unit of work, Register for a standard attraction operation, and a special-document builder. It has no search or assertion helpers. OperationTests declares a private static Search(field, value) that wraps a single SearchItem in a Dictionary<string, SearchItem>. ReferenceBookTests, now being rewritten in block-scoped namespace form, calls Is("a|b", ...) and N(list, path) to compress many assertions into one line. Leaving those helpers private to one class means copying them everywhere else.

I'll put three public static helpers on Db. Search builds the one-entry dictionary exactly as a page passes it. Is joins the values with "|" and compares the result with the expected string via Assert.Equal. N joins, with commas, the value at a dotted property path on each list item, defaulting to "Name". Test classes then import them with `using static IS.DaldeNia.DAL.Attraction.Tests.Db`. I considered a separate static helper class, but Db is already referenced by every test and putting the helpers there needs no new file. Db now needs System.Collections.Generic, System.Linq and the ParamQuery namespace for SearchItem. Its own using of IS.DaldeNia.DAL.Attraction is redundant inside the nested namespace and can go. The callers can drop their now-unused usings for ParamQuery, Linq or Collections.Generic where applicable.

Edge cases for N. A null intermediate on the path yields null, because of the `?.` operator. string.Join renders null as an empty string, so a missing value shows up as a blank between commas instead of an exception. A misspelled property name still throws, because GetProperty returns null. That is acceptable since it fails the test loudly. For Is, null values also render empty, which the expected strings in ReferenceBookTests already rely on, for example the trailing empty segment for a missing mark.

I'll convert the XML doc summaries in Db, LogicTests and OperationTests to plain // comments so the style matches. The existing tests act as the check: OperationTests must still pass using the shared Search, and ReferenceBookTests' Is/N assertions must resolve and pass through the static import. ReferenceBookTests still calls an S("Name", "m") helper that isn't among the three being added, so I'll probably have to add it elsewhere or switch that call to Search.